Three problems in the configuration services need fixing. The root certificate download is always a PFX protected by the same fixed password. Administrators should instead supply the password on the request, and a request without one should be rejected. Pointing the service at an existing database, rather than creating a new one, does not take effect. It should be used only if it actually opens, and should fail clearly otherwise. The Windows identity created during impersonation should also be released.

GetRootCertificate checks canEditConfiguration and fetches the root certificate. It then exports it with cert.Export(X509ContentType.Pfx, "password"), so every downloaded file opens with that one literal. I want the administrator to choose the value. I'll widen the route template to "/certificate?password={password}" and read it from RestContext.Parameters. A missing or empty value gets Abort.BadRequest rather than an export with no password. The forbidden check stays first, so callers without rights still see Forbidden. Any client or page that calls this endpoint probably needs updating to send the parameter.

In the database configuration handler, the create path does its work under impersonation. The WindowsIdentity built from the logon token is never disposed, so I'll scope it with using and release it in the existing finally next to the context. For a non-create request the if has no else branch, so the connection string is probably never stored. I'll add an else that calls Database.Open(cs) before PulseConfiguration.Current.SetConnectionString(cs). Opening first means a missing database throws before the stored setting changes, and the service keeps working against its current one. A test should switch the configuration to a database named "missing" and expect a 500 whose body contains "Cannot open database". It should then switch back to an earlier database and expect a 200, and confirm that a page created there is still reachable.